The command and property helpers in RuntimeUi are harder to read than they should be. Every command builder copies its action and the owner name into extra locals before building the delegate, ends the delegate with a bare return, and wraps cached property values in an explicit nullable constructor. The same wordy pattern shows up in TileUiDefinition and in HaFan's timer setup. I want this boilerplate gone so the registration code reads plainly, with no change at all in behaviour: the same logging, the same completion reporting and the same property values.

Right now each of the RuntimeUi builders (the settable-value command, the plain command, and AddAction) declares a local `act` that holds the incoming action and a local `owner` that holds `_owner`. The anonymous ExecuteMethod delegate then calls `act` and logs with `owner`. The option-choosing helper does the same with its own `owner` copy before it passes a lambda to AddAction. Every delegate ends with `return;` after the `done` callback, and the two places that set `property.Value` write `new DriverEntityValue?(x)`.

None of this is needed. An anonymous method in C# can capture the method parameter `action` directly, and it can read the `_owner` field through the captured `this`. A trailing `return;` in a void delegate does nothing. `DriverEntityValue` is a value type, so assigning one to a `DriverEntityValue?` property goes through the implicit lifting conversion and produces the same nullable with HasValue set. In HaFan, `new Action(SendPending)` and the plain method group `SendPending` both produce the same delegate, and TileUiDefinition has the same explicit nullable wrapping. So the cleanup is mechanical: drop the copies, use `action` and `_owner` in the bodies, drop the trailing returns, and assign values directly.

There is one real semantic difference to check. The old code took a snapshot of `_owner` when the command was registered, and the new code reads the field each time the command runs. If `_owner` were ever reassigned after construction, log lines would start showing the new name. I still need to check how `_owner` is declared. If it is only set in the constructor, or is readonly, the two forms behave the same. The `action` parameters are never reassigned inside these methods, so capturing them directly is equivalent to capturing the copies. The option helper already copies the caller's list into `known` for a stated reason, and that copy has a purpose, so it stays. Only the pointless `owner` copy goes.

I considered going further, for example folding the three near-identical execute delegates into one shared wrapper, since they all do try, log on failure, then call `done(new DriverEntityCommandResult(false))`. That would be a behavioural refactor with its own risk. It would also blur the differences between them: the settable-value command does nothing when there is no "value" argument, and AddAction writes a debug line first. For this change I keep each delegate's structure as it is and only remove the noise.

The edge cases stay as they are. A null `args` or a missing "value" key still skips the action. Exceptions are still logged, not rethrown. `done` is still called with a false-result whether or not the action threw, and only if it is non-null. The change-key handling and the notify call made outside the lock in the push path are untouched. Only the value assignment there changes form.

For tests, I would pin down behaviour that must not move. A value command invoked with a "value" argument passes that argument to the action. Invoked without one, it still calls `done`. A throwing action produces an error log that contains the owner and the command id, and `done` is still called. The option helper logs a rejection for an unknown label and does not send it. A newly added property reports its initial value, and a pushed value replaces it. For HaFan and TileUiDefinition, existing coverage of timer callbacks and of the XML property value should pass without changes.